The specialist dry run reports its outcome with DryRunResult names that no longer match the shared result types being aligned across the applications. Both failure paths and the success path should report the current names, so callers can tell success from failure and the code builds again.

Today the dry-run method has three exits. If TryDryRun fails for the index, it returns Failed with an empty string. On success it returns Successed with the CSV text from dryRunSampleCsvFormatter. In the catch block, when the exception is not rethrown, it returns Failed again. The shared result enums are being renamed across the applications; OperateResult, UserStatus and HighLowAlaram are changing in the same pass. So this method probably refers to DryRunResult members that the shared definition no longer has.

My plan is to map Failed to InvalidOperation and Successed to Success. I won't keep the old names as aliases in the enum, because two names for one value would blur the contract. Both failure exits have to get the same value, and the rethrow condition and the empty payload on failure stay as they are. It still needs a look whether clients match results by name or by number across the service boundary. A test should check three cases: an invalid index gives InvalidOperation with an empty string, a valid one gives Success with the formatted sample, and a swallowed exception gives InvalidOperation.